In TinModel, the local helper that merges breakline vertices with existing points is called `AM`. The name gives no hint that it looks up an existing vertex at the same millimetre xy key or else adds a new one. Rename it so its purpose is obvious to the next reader. Behaviour must stay exactly the same.

Inside the breakline insertion in TinModel there is a local function, `AM(x, y, e)`. It rounds the coordinates to a millimetre key. If a point already sits at that xy, it reuses it, and that existing point wins. Otherwise it adds a new vertex. Elevation disagreements feed the `conflicts` counter, which is reported after the loop. The function is called in two places: once for the interpolated intermediate points on each leg, and once for the leg's own endpoint. `AM` says nothing about any of that, so a reader has to open the body to learn it. I'm renaming it `FindOrAdd`, which describes the lookup-then-insert contract directly. I'm keeping the trailing comment about the existing point winning, because that is the part the name can't carry.

It's a local function, so nothing outside this method can reference it. Only the declaration and those two call sites change, and no logic changes. Existing breakline and TIN tests should keep passing unchanged. I don't think a new test is needed for a rename.